The rocket selection menu's swipe and wheel code is hard to read because several names describe the wrong thing. A field called "end time" actually holds how long the swipe lasted, and one called "end position" holds how far the finger moved. A variable named like an index holds a wheel angle, and the sparkly swing uses a one-letter name. There are also redundant casts. Please give these values names that match what they hold and drop the needless casts, with no change to how the menu behaves. This matters so later tuning of swipe speed and wheel alignment is not misled.

Today a touch that begins while the wheel is stationary sets rocketPanEndTime to 0, records rocketStartTime from Time.time and stores the touch position in rocketStartPos. When the touch ends while rotating, rocketPanEndPos becomes touch.position minus rocketStartPos, and rocketPanEndTime becomes Time.time minus rocketStartTime. If the horizontal part of that vector is larger than Screen.width/10, the time is floored at 0.1f and rotateSpeed is its absolute x over the time. Otherwise the wheel goes back to stationary and both vectors are zeroed. Neither value is an "end" anything. One is a displacement and the other is an elapsed span. That is exactly where someone tuning the swipe would be misled.

The fix is to rename the fields to rocketPanDelta and rocketPanDuration and leave every expression as it is. I do not want to restructure the logic, for example by folding the duration into a local or computing speed in one line. The state machine spreads these values across several touch phases, so they need to stay fields. A pure rename keeps the change reviewable and risk-free. The integer division in Screen.width/10 stays as is, along with its comment. Changing that threshold is a behaviour change, not a readability one.

Two locals get the same treatment. In the block that aligns the wheel to the stored rocket, rotationIndex is wheelSplitDeg*(curRocketIndex+1). That is an angle in degrees, so wheelAngle is the honest name. It is still an int assigned into rAngle.y, exactly as before. In the sparkly swing, j holds rotAmp times a sine and is written to the z Euler angle, so swingAngle describes it. Both are single-scope locals, so nothing outside the method is affected.

The casts are the remaining noise. In the circle plot loop, wheelSplit*((float)i) has an explicit float cast on the loop index. The multiplication already promotes i, since wheelSplit is probably a float given the comment quoting 1.047. Dropping the cast gives the same Cos and Sin arguments. The same kind of cleanup probably runs through other scripts that read these menus and scores. Some read rocketSelectionMenu.curRocketIndex, some scale button sizes by Screen.width, and some compare stored scores. Each of those spots needs its own check: removing a cast is only safe where the operand types already give the same result. I must not let integer division slip in where a float cast used to prevent it. I still need a look at the declared types in those files rather than assuming.

Before finishing, I will search the project for any other reference to rocketPanEndTime, rocketPanEndPos or the old local names. The fields are private, so references should be confined to this class. Still, a serialized or reflective use would break silently, so the search is worth doing. Public members such as curRocketIndex, rotateSpeed and wheelState keep their names, so other scripts are unaffected by the renames.

A test should pin down that behaviour is identical. A rightward swipe larger than a tenth of the screen sets turningLeft, and a leftward one sets turningRight. rotateSpeed equals the absolute pixel delta over the duration, clamped to 130, with a near-instant swipe floored to 0.1 s. A short swipe returns the wheel to stationary with zeroed start and delta. The wheel's y angle for a given curRocketIndex and the plotted sprite positions should match the pre-change values exactly.